The element helpers that look up a view or a level by id rely on the project's own generic fetch helper rather than the standard Revit API `GetElement`. They should use the plain `Document.GetElement` lookup and keep the same results. That way they work with the new test setup and stay independent of that helper.

In `ElementExtensions`, two lookups go through `element.Document.FetchElement<T>(id)`. One fetches the view for an element's view id and returns null if it is not a View. The other fetches the level element from a valid, non-invalid id and then casts it to `Level`. The other edits in this effort move document code off project-specific generic helpers and onto direct calls. For example, `DocumentExtension` now uses `ElementIter.Levels` instead of `ElementIterGeneric.Elements<Level>`. New tests also build documents with `AddElement` and read them back with `GetElement`. Going through the plain `Document.GetElement` keeps these extensions working against that surface.

For the view, `GetElement(vid) as View` keeps the existing null check meaningful: a missing element or one of the wrong type both give null. For the level, I keep the explicit `(Level)` cast exactly as it is. A non-level element therefore still fails the cast, just as it did before, so behaviour there is unchanged. I should check whether any other callers of `FetchElement` remain. A test should confirm that the view lookup returns null for a non-view id and that a level is found by its id.